If device replies arrive while a scan is starting, scanning can break. The background receive handler adds to the found-device list at the same moment ListDevices is clearing or copying it. That can leave null or corrupt entries in the results. It can also kill the receive loop, so later scans silently find nothing. Repeated scans need to stay reliable under steady reply traffic.

Right now handleResponse runs on the background task started with Task.Run. It checks _foundDevices for the MAC and then adds to it. Meanwhile ListDevices, on the caller's thread, clears the same List<RemoteDevice> and later copies it with ToList. List isn't thread-safe, so these overlapping calls can produce null slots or throw mid-copy. The receive loop also has a second weakness: any exception from ReceiveAsync escapes the while loop and ends the task for good. Only the Dispose case, where the client becomes null, is meant to end it. A socket error such as an ICMP port-unreachable from an earlier send would probably be enough to stop all future replies. I'll protect the find-and-add, the clear and the copy with a single private lock object. That's cheaper and clearer than switching to a concurrent collection, because the duplicate-MAC check must be atomic with the add. In the loop I'll catch SocketException but let OperationAborted through, so disposal still ends the task as it does now.

The test should run three scans back to back while a fake device on port 67 floods replies with a changing MAC. It asserts that no result ever contains null. Then it checks the loop survived by running a fresh scan. During that scan the device keeps resending a reply with a distinct MAC until the scan completes, since the first sends may find the receive buffer full. That device must appear in the results.